Our button renderers each speak their own dialect of the shared base class and owner control. This one overrides DrawLeftSection, DrawRightSection, DrawBorderAndArrow, GetArrowWidth and GetDefaultBounds. It reads GrayscaleWhenDisabled, LeftImageKeepAspect, LeftTextColor and MarginX, and compares alignment against Left and Right. Sibling renderers use yet other names for the same ideas. Please bring the arrow-button renderer onto the common member names so it plugs into the unified base class and owner API like the others. Drawing output, colours, graying and alignment must stay exactly as they are.

The renderer draws an arrow-shaped button in several steps. It fills an outer and an inner rounded path, paints a left and a right section with gradients, and places an optional image and text in each section. Then it draws the face and the arrow. Every colour goes through the same gate: if the owner is not Enabled and its grayscale flag is on, the colour passes through ColorExtensions.ToGrayscale. The images use the disabled-drawing overload of DrawImage instead. Today that flag is read as GrayscaleWhenDisabled. The other renderers read the same concept as wsv, DrawInactiveUsingShading or GrayWhenDisabled, through GetOwner, gbk, GetTool or GetControl. The shared vocabulary is settling on GetOwner plus GrayWhenDisabled, so this class has to follow.

The overrides are the first concern, because they are what the base class calls. DrawLeftSection, DrawRightSection and DrawBorderAndArrow become DrawLeftSide, DrawRightSide and DrawContent. GetArrowWidth becomes GetKnobDiameter, and GetDefaultBounds(int) becomes GetBoundsForWidth(int). The other renderers are moving to DrawLeftSide, DrawRightSide and GetKnobDiameter as well. Every call site inside this class must move too: both section methods use the knob width as their half-gap, and the bounds helper calls GetBoundsForWidth with it. The body of GetKnobDiameter is untouched; it still returns the owner's height times 1.41, truncated.

Next come the owner properties. LeftImageKeepAspect and RightImageKeepAspect become LeftImageResize and RightImageResize. The flag still chooses between fitting the image with ImageUtilities.ComputeFitSize and drawing it at its native size. LeftTextColor and RightTextColor become LeftForeColor and RightForeColor. MarginX becomes ButtonPosition as the X origin of the default bounds. The bounds keep their shape: the given width, a Y of 0 and the owner's full height. I am renaming references here, not changing meaning. The owner class has to expose these names, and that still needs checking against the owner definition.

Alignment is the subtle part. The left section compares LeftAlignment against ContentAlignment2.Left, and in that case pushes the image or text to the right end of the area, next to the arrow. The right section compares against ContentAlignment2.Right and pushes content to the right end, away from the arrow. The enum is probably moving to Near and Far in place of Left and Right, so I map Left to Near and Right to Far literally. That keeps every branch landing where it lands today. I considered reading Near and Far as the left and right ends of each area, but that would flip the left section's behaviour, and this task is supposed to be purely nominal. Center and the fall-through cases are untouched.

I could have added forwarding members under the old names to cushion callers. But the sibling renderers are renamed outright, and the base class is the one contract. Forwarders would leave two vocabularies alive, which is exactly what this work is meant to end. So the old names simply go. Any caller elsewhere that still calls GetArrowWidth or GetDefaultBounds on this renderer will need a look, along with the abstract declarations on RendererBase and the ContentAlignment2 enum.

For tests, I would render the control at a fixed height, for example 24, where the knob width is 33. I would check left and right content placement for Near, Center and Far, with the resize flag both on and off, and with an image wider than its area so the clip is exercised. The disabled case needs GrayWhenDisabled both true and false, to show graying happens only when both conditions hold. The default bounds should start at ButtonPosition and span the owner's height.